In the flare purchase patch, the player and held-item checks are cluttered with explicit casts to the networking base class. The casts add nothing, and they force an extra using directive. Please tidy them so the hand-state validation reads clearly, with behaviour unchanged.

The server-side buy handler in FlareBuyPatch checks that the player and the previously held item are still valid. It reads IsDeinitializing and Owner.IsLocalClient through explicit casts such as ((NetworkBehaviour)player). The player and item types probably already derive from NetworkBehaviour, which would make those members reachable directly. If so, the casts are noise and FishNet.Object is imported only to name the cast type. I'd rather drop the casts than add comments or local variables, because the member access itself is the intent. This matches the wider cleanup of redundant casts and fully qualified names. I still need to confirm that nothing in the project hides these members with something of the same name. If something does, removing a cast would switch which member gets called.

Nothing else should change. The early returns stay in the same order, CanAfford still runs before payment, and PrepareForItemPickup still runs only for remote owners. After the using directive goes, the file should still compile. A regression test should check that a deinitializing player or replaced item, a holder mismatch, and a local-host buyer all keep their current outcomes.